The shooting method in the space crosshair class keeps the newly spawned bullet in a local variable named `byunh`. That name is unclear and says nothing about what the variable holds, so the firing logic is harder to follow than it should be. I'd like a readability cleanup that gives it a meaningful name and drops redundant noise, while keeping the firing behaviour exactly as it is.

Right now the shooting code instantiates `Current_Bullet` at `m_Gun_Pos_Trans.position` with a rotation looking along `m_Dir`, takes its `cProjectile` component, and stores it in `byunh`. In one branch it sets the velocity from `m_Dir * Bullet_Speed_Factor`, scales the `cPlayerLaser` damage by a ratio lerped from 1 to 2 over `m_iAP / 9.0f`, and calls `DestroyTime(2)`. In the other branch it calls `DestroyTime(3)`. The logic is fine. Only the name is opaque. I'm renaming the variable to `projectile` because it matches its `cProjectile` type and what it represents. It's local to this method, so every use sits in this one block and nothing outside needs to change.

While I'm in the damage line, the `(float)` cast on `m_iAP` is redundant. Dividing by the float literal `9.0f` already promotes the operand to float, so removing the cast keeps the result identical, and AP 0 still gives ×1 and AP 9 gives ×2. I'm leaving the `(int)` truncation of damage and the existing comment as they are. There's no behavioural change to test. A quick check that damage at AP 0 and AP 9 is unchanged, and that bullets are still destroyed after 2 or 3 seconds depending on the branch, is enough to confirm the rename didn't miss a reference.